Running the Z-locator repeatedly, for example across many inspections in one session, makes memory keep growing. HALCON regions and images from the ball segmentation and the per-slice anchor search are replaced or go out of scope without being released, and the arrays of ROIs and per-slice ball regions are reallocated on each run while the old contents stay alive. Memory use should stay flat across runs. Separately, a ball whose first region point lies on row 0 is not counted for that slice. Any non-empty ball region should count.

In the ball segmentation, the disturbing-region cleanup creates `ho_IR` on each loop pass, along with `ho_RoiBoundary`, `ho_ConnectedRegions` and `ho_disturbingRegions`, and never disposes them after `Difference` produces the new ball. Later, `ho_ImageMean` receives the output of `Connection` while it still holds an earlier object. In the anchor search, `rois` and `BallSliceRegions` are reassigned to fresh arrays on every call, so the HALCON objects from the previous call are only dropped, not released. Inside the slice loop, the per-slice `ball` and `localImg` are also never disposed. Because HALCON objects hold native memory, the garbage collector does little to reclaim any of this in time.

My fix is to dispose each object at the point where it is last used or about to be overwritten, which matches how the code already disposes `ho_ImageReduced` and `ball` right before reusing them. `using` blocks fit poorly here, because most calls write into variables declared earlier through `out` parameters. For the arrays, I dispose every element before reallocating. The arrays can be null on the first call, and individual slots may be null, so both levels need null-conditional handling. Disposing `ball` after `ConcatObj` is probably fine, since the concatenation writes a new object into `BallSliceRegions`. I still need to confirm that nothing downstream keeps a reference to the per-slice `ball`.

The hit check requires `GRow.D > 0.0`, and `.D` reads the first row value. A region whose first point is on row 0 therefore fails the check and its slice is skipped. Changing the test to `>= 0.0` makes it count every non-empty ball, which is what the nearby comment describes.

Alongside this, the tuning parameter list contains `WarpageFlexibility` twice and lacks `WarpageDebug` and `WarpageTolerance`. I'll fix that list, and a test should assert that each warpage parameter appears exactly once. The example's `Distinct()` then becomes unnecessary. For this file, a test should check that repeated runs do not grow the number of live HALCON objects, and that a ball touching the top row is recorded for its slice.